When a report contains pictures and also a subreport with pictures, the converted package gives both sets of pictures colliding names in the shared Pictures folder. One report's image then overwrites the other's, and the output shows the wrong picture. Every picture, in the main report or in any subreport, needs a distinct name so that each element keeps its own image.

A subreport's context is built from its parent in the ReportReaderContext constructor. The constructor already takes reportID from the parent's idCounter, but imageID starts fresh. So the subreport numbers its pictures from the same start as the main report, and they collide in the one Pictures folder. That folder is shared across all reports, so the fix is one numbering sequence across all of them. A separate subfolder per subreport would mean changing how picture references are resolved, which is more invasive. The subreport therefore needs to inherit the parent's imageID when it is created. After extractInto finishes on the subcontext, the parent also needs to take the advanced imageID back so that its later pictures continue after the subreport's. Picture numbering is probably strictly sequential per context, so copying the value both ways should be enough.

The test uses a fixture with pictures before and after a subreport that holds two pictures. It should pin the order: main gets 1.bmp and 4.bmp, the subreport gets 2.bmp and 3.bmp. Each entry must also contain the bytes of the matching source file, which proves nothing is overwritten.